Paging by record number is broken in the phrase browser. After "第一页", pressing "下一页" skips a block of records instead of showing the block that follows, and "上一页" does not step back by the same amount. The data tests also call the lookup routines directly, so they miss what a user actually does: pick a path in the category tree, type into the search box and press search. I want the record-number pages to follow each other without gaps, and tests that drive the real UI. These tests should cover browsing, keyword search in both Chinese-word and English modes, the empty-input and no-match messages, and paging.

The record-number branch sets `curePage` when "第一页" runs, and the form's reset logic sets it too, both to 1. The first-page query selects `ID <= count1`, which is really block zero. "下一页" advances `curePage` and then queries by multiples of `count1`, so the block right after the first page is never shown. "上一页" stops at `curePage <= 1`, which is consistent with the same mistake. The cleanest fix is to treat page numbers as zero-based. I will set `curePage = 0` for the first page and in the reset, and make the "上一页" guard `<= 0`. The comment about the first and last page leaving `strSql` as Nothing still holds. Shifting the range formulas instead would also work, but then the first page and the others would use two different conventions.

The existing data tests set `CxFs` and call `GetHyck` or `SearchChAn` with hand-made arguments. That bypasses how the form turns a tree path into those arguments, which is exactly where choosing the mode and the submenu happens. I want the tests to select nodes in `TreeView1` and read the results back from `TreeView2` and `mnuTxtBox`, so the form needs a selection handler on the category tree. That handler sets `CxFs` from the first path segment and adds the child options for each category level. Selection events only fire once the control has a handle, so the test helper that walks a path forces and asserts `TreeView1.Handle` first. It then selects each level in turn, looking the child up by its text.

Setup currently builds only the encrypted `hzck` database inline. The English search mode also needs `zhck`, so I will move the "create SQLite file, encrypt with `JmjmFile`, rename the `mi` output to `.db`, delete the plain copy" steps into one routine that takes a name and SQL. Then `hzck` and `zhck` are prepared the same way the program's own preprocessing would prepare them. For paging to be observable, the sample IDs have to straddle block boundaries. I will move the last two entries to IDs 40 and 70 and set `recodNum` to 70, so each block holds something distinct.

The tests touch form-level globals such as `MeNet`, `CxFs`, `JCFW`, `recodNum` and `SjkLsWjj`, so running them in parallel would let them trample each other. I will disable xunit test parallelization at the assembly level rather than try to isolate that state.

These cases should be pinned down. Browsing 叠字\AABB lists 高高兴兴 and 明明白白, shows "查到的记录数：2" and writes hzck.gif. A last-character search for 白 finds 明明白白. With `JCFW` set to 小学英语, an English-vocabulary search for "ap" returns apple and ape but not apply. A blank key gives "请在文本框中输入自己的内容！" and an unmatched 龙 gives "查询失败！". For paging, the sequence 第一页, 下一页, 下一页, 上一页 should give the first three entries, then 明明白白, then 天天向上, then 明明白白 again. That ordering fails under the old one-based counter.

The paging test still calls `GetHyck` with the "记录号" path directly rather than through the tree. Repeatedly reselecting the same leaf may not refire selection, so a direct call keeps it deterministic. I still need to check that `count1` is derived from `recodNum` in a way that makes these block boundaries come out as the test expects.